Several places that pad hex and date values with Strings.Right, Strings.Left and Strings.Mid no longer compile reliably, because the name Strings can resolve to something other than the VB runtime module. Transponder UID formatting, byte conversion, vacation dates and device reader IDs must keep building and producing the same padded text.

The master-card check compares mid.TransponderUID against Strings.Right("00000000" & Hex(UID), 8), and ReadMasterCard builds TransponderUID the same way. The comment says these two must match. The short name Strings is probably ambiguous now, perhaps because a project type or an imported namespace is also called Strings. Either way, the call is no longer guaranteed to reach Microsoft.VisualBasic.Strings. I will spell out Microsoft.VisualBasic.Strings.Right in both places. Behaviour stays the same: the UID is left-padded to eight hex digits, and the comparison and the stored value use identical formatting.

I could remove the clash with an import alias or by renaming the other symbol instead. Full qualification is the least invasive fix, and it is explicit at each call site. The same pattern needs the same treatment in Converter, vacationsF, editDevicesF and events2F, where Right, Left and Mid are used. A test should confirm that a UID such as &H1A2B still gives "00001A2B" and that reading a card and then verifying it still succeeds.